Deleting a network recording from the recordings screen does not reliably remove its tile or refresh the quota. This controller listens for the local-recording delete message, so network deletions either reach the wrong handler or none at all. The recordings list should react to network recording deletions, and the quota should update, so that users see an accurate list and accurate remaining space.

Right now the constructor subscribes to "DeleteLocalRecording" from RemoveRecordingCommand, with a RecordingTileModel argument, and forwards it to DeleteRecordingAsync, which removes the tile and then refreshes the quota. Dispose unsubscribes with the same name. This list holds network recordings, so it is tied to the wrong message. Other controllers have the same confusion. One registers two "DeleteLocalRecording" handlers, one for local and one for network deletes, which cannot be told apart. Another clears network PVR sections on the local message. So I am giving network deletes their own name, "DeleteNetworkRecording", across all of them.

For this file, the subscribe call, the unsubscribe call and the comment all have to use the new name together. Dispose must match the sender type, argument type and message name, or the handler leaks after disposal. I am renaming the message, not adding a second subscription, so this controller does not also act on local deletes. I still need to check that RemoveRecordingCommand actually sends "DeleteNetworkRecording" for network tiles. A test should send that message and check that the tile is gone and the quota is refreshed. It should also check that "DeleteLocalRecording" leaves this list alone, and that nothing fires after Dispose.